The explains-link revision lookups check the subtype through an unchecked cast to IDiagramElementRevision, which can throw InvalidCastException instead of reading the subtype cleanly. Both the single-revision lookup and the lookup by revision-time range should read SubtypeName straight from the revision. They should keep only explains-link revisions, return null or skip the others, and keep the existing result order.

In both places the code casts the revision to IDiagramElementRevision before reading SubtypeName. The single lookup does this after a null check, and the range lookup does it inside the Where filter over GetRevisionsByRevisionTime. The nearby comments say the cast is unchecked and that a revision of another type throws. The subtype test itself is just a string comparison against the explains-link name. If the revision type already exposes SubtypeName, the cast adds nothing except that failure path. That is probably the case here, but I still need to confirm the declared type carries the property. I'll read the property directly instead of switching to a safe "as" cast with a null check, because that would quietly change what counts as a match and add another branch.

The null guard in the single lookup stays as it is. A matching revision is still wrapped in ExplainsLinkRevision, and one with a different subtype still returns null. The range lookup still follows the order of the underlying call. The comments about the unchecked cast need rewording so they no longer describe a cast. Tests should cover three cases: an explains-link revision is wrapped, a revision of another diagram subtype yields null or is skipped, and range results keep their input order.